The routine that moves a library folder to a new location is probably out of step with the path helpers it calls to get a location's part relative to a parent, so it no longer builds or behaves as intended. When a folder moves, the subscriptions root, each moved file and the playlists root must keep their position relative to the old folder, rebuilt under the new one. Without this, moving or renaming folders cannot be relied on.

The move logic repeatedly works out a relative part and rebuilds it under the target. If the subscriptions root is a child of fromPath and exists, it takes that root relative to fromPath and passes FolderLocation.BuildPath(toPath, …) to SubscriptionManager.SetSubscriptionsRootPath. For each file it takes the file relative to its top-level fromDir and builds the target Url with FileLocation.BuildUrl(toDir, …). For playlists it invalidates the cache and then resets Playlists.RootFolderPath the same way. All three call a single RelativeTo member, and that member probably no longer exists under that name on the folder and file types. I'm switching to the type-specific names: RelativePath for the two folder cases and RelativeUrl for the file Url. I'm leaving the CStr wrapping, the BuildPath and BuildUrl calls, the IsChildOf guards and the per-file error handling into renamedFiles exactly as they are. The goal is only to restore the same relative-path behaviour, not to change it.

I still need to search the project for any other callers of RelativeTo so that nothing else breaks. A test should move a folder that contains the subscriptions root, the playlists root and nested files. It should then check that each new path equals the target joined with the original relative part, including subfolders deeper than one level. It should also check that roots outside fromPath stay untouched.